Creating a customer, invoice, worker, loan, note or order sometimes returns the wrong record: after inserting, the code reads back whatever row is newest in the table, so with another terminal inserting at the same moment the caller can get someone else's row. If the database command fails, these methods crash instead of returning an empty result. Separately, the customer list with no phone filter shows deleted (inactive) customers, which should never appear. Inserts should return exactly the row they wrote, fail gracefully, and listings should hide inactive customers.

Right now addCustomer, and the matching add methods for invoices, workers, worker loans, notes and orders, append "select * from <table> order by id desc limit 1" to the insert. That reads the table's highest id, which is not necessarily the row this connection just wrote. On a shared database with several POS terminals, a concurrent insert can be returned instead. A comment in the worker loans code already admits this. The fix is to select "where id = LAST_INSERT_ID()". That value is scoped to the connection, so it names exactly our row, and it works within the same multi-statement command the code already sends. I'd rather do this than try to match on the inserted values, which aren't unique.

Those methods, and getCustomer and the customer update, call r.Read() directly. The other methods, like search, first check r for null because DBConnection.executeCommand can return null when the command fails. I'll guard every read with "r != null && r.Read()". The empty-result fallbacks (new Customer(), an order keeping id -1) then cover failures as well as missing rows, and I'll update the order comment to say so.

search currently adds "active = 1" only when a phone is given, so the unfiltered list includes deleted customers. I'll make the base query "where active = 1" and append "and phone=…" for the filter. While touching the worker and order inserts I'll also format doubles with CultureInfo.InvariantCulture so a comma decimal locale doesn't corrupt the SQL. Tests should check that two interleaved inserts each return their own id, that a null reader yields an empty result without throwing, and that search() without a phone excludes inactive customers.